When a new player closes the one-time opening after their first login, the game goes straight into the main scene and skips the scripted opening fight. The opening should lead into that demo fight first, so new players see it before the main scene.

OpeningUITask's _returnAction currently stops the task and starts MainSceneUITask with SetupForStart(true). That goes straight to the main scene. The fix is to start DemoPvpBattleTask with SetupForStart() in that same return action, through UITaskManager. The fight itself is then responsible for entering the main scene as it ends. I am not adding a chained callback here, because that would split ownership of the transition. This probably depends on DemoPvpBattleTask doing the MainSceneUITask start when it finishes, including whatever the true argument meant for a first entry. I still need to check that in its end-of-battle path.

The class summary should say that closing the opening plays the fight, not that it enters the main scene. A test should log in a level-1 player who has no user guide done, click OpeningUI/CloseButton, and step through the story boards. It should see the demo battle UI with damage numbers. After the last story it should reach the next screen, and the demo battle UI should be gone.